Any user who can send a delete request can remove an attachment from an incoming delivery note today, even if they are not allowed to work with that note. The handler only checks that the note exists. Deleting an attachment should follow the same user-permission rules as other operations on incoming delivery notes. A user without rights to the note must be refused, and nothing should be removed.

The handler for deleting an incoming delivery note attachment first loads the note with noteRepository.GetForModification. According to the comment, that call fails for an unknown id before anything is removed. The handler then calls attachmentRepository.Remove and writes an audit entry. At no point does it check who the sender is, so any authenticated caller can strip attachments from any note. I plan to inject IWarehouseDocumentService and call AssertUserCanHandleIncomingDeliveryNote with request.Sender.UserId.Value and the note id. I am reusing the existing warehouse document check rather than writing an ad hoc comparison in this handler, so the rules stay in one place. I still need to confirm that this method throws rather than returning a flag.

I place the check after GetForModification and before Remove. An unknown id still fails the same way as before, and a refused user causes no removal and no audit entry. Sender.UserId is read with .Value, which assumes an authenticated sender. Other callers that build this handler, such as DI registration and tests, need the extra constructor argument. Tests should pin two cases. An unauthorized user gets an error and the attachment stays in place. An authorized user still deletes it and produces the audit entry.